The equipment re-smelt dialog is out of step with the rest of the UI. Other dialogs (equip enhance, season-2 enhance, relic enhance) already use the consolidated names for the label string category, widget types, dialog layers and dialog button types. This dialog still uses the old ones, so it no longer fits the shared UI code. It also identifies itself as the ordinary smelt dialog. The dialog should register as its own re-smelt widget, read the smelt-level label from the shared label strings, and show its confirmation and notice popups on the same global layer and with the same button styles as its sibling dialogs.

This dialog sets CorgiWidgetType to UIWidgetType.EquipSmeltDialog in Awake. It reads the "smeltLevel" format string through Corgi.Spec.LangStringType.UI. It puts every popup on CorgiLayer.Popup: the option-select notice, the option-reset confirmation and the re-smelt confirmation. The notice uses DialogType.OK. The sibling dialogs now use LangStringType.labelString, CorgiLayer.GlobalUILayer or TopUILayer, DialogType.OKOnly and OKCancel, and specific widget types such as EquipEnhanceDialog and RelicEnhanceDialog. That means this file still points at the older names. Those names probably no longer exist or no longer mean the same thing. Registering as the plain smelt dialog is also wrong in its own right, because it would likely collide with the real smelt dialog wherever widgets are looked up by type. I need to check that lookup.

So I switch the widget type to UIWidgetType.EquipReSmeltDialog. The smelt-level label moves to Corgi.LangStringType.labelString with the same "smeltLevel" key. All three popups move to CorgiLayer.GlobalUILayer, following the equip enhance dialog rather than the relic one, which uses TopUILayer. The single-button notice becomes DialogType.OKOnly. The two confirmations keep DialogType.YesNo and their existing handlers, ConfirmEquipSmeltHandler and ConfirmEquipReSmeltHandler. Whatever answer values those handlers compare against still need a look, since the other dialogs now test DialogAnswerType.OK. The change-slot rows call SetDesc, which appears to take a third argument now. I pass false, but I still need to confirm what that flag controls and that false keeps the current look of the sub-stat rows.

A test should check three things. The dialog registers under its own widget type, separate from the smelt dialog. The smelt-level label formats from the label strings. Each popup opens on the global UI layer with the expected button type. Confirming the reset and re-smelt prompts should still run the same actions.